Reading registry strings through the RFID registry helper gives corrupted text. The returned string keeps a stray null character at its end, and the value is decoded from an odd byte count. Creating registry keys also fails or misbehaves. Strings should come back clean, without terminator characters, and key creation should work reliably.

The RegCreateKeyEx P/Invoke declaration is missing the lpClass parameter. The native function takes it between Reserved and dwOptions, so every argument after dwReserved is shifted. Options, access mask and the out pointers all land in the wrong slots. I'll add a string lpClass to the extern declaration and pass null at the call site. I'll leave the ref Object iDummy security-attributes slot as it is. The string read path calls GetValue and then decodes value.Length - 1 bytes. That cuts half of the two-byte UTF-16 terminator, and the decoder still produces a character from the half that remains, so a null stays at the end of the string.

I'll decode the whole buffer and TrimEnd('\0'). This also handles a value written with no terminator, or with extra padding nulls, where trimming a fixed number of bytes would be wrong. An empty value decodes to an empty string. A test should read back a written string and check it equals the original exactly, and should check that creating a new subkey succeeds.